The extrusion conversion in SelriVo does not compile. It reads NaarGlobaal from the BasisVlak of the first surface of the extrusion's outer skin, but the declared type of BasisVlak does not offer that transform. The conversion needs to build again and keep its current behaviour.

The code takes the extrusion height from the first two points of the path polyline. It then takes the placement transform from extrusie.Buitenkant.Oppervlakken[0].BasisVlak.NaarGlobaal and folds the X-axis mirror into it. NaarGlobaal is probably defined only on the flat base-plane type, DhGeBasisVlakPlat, and not on the general BasisVlak type the property returns, so the compiler rejects the access. For an extrusion, the first outer surface is the profile plane, which should be flat. I'll cast explicitly to DhGeBasisVlakPlat at this one spot.

I could add NaarGlobaal to the base type instead, but that changes the geometry library for a single caller. A non-flat base would make the cast throw InvalidCastException. I'd rather fail loudly than use a wrong transform. Other build fixes elsewhere need a separate look. A test should confirm that an extrusion with a flat profile still gets the same placement transform as before.